The BVSerializer save-state code does not build against the ProtoBuf library the project uses. Everywhere it writes an int or bool field header, it asks for a wire type by a name the library does not define, so none of the partial class compiles and no save can be written or read. The goal is a serializer that compiles and still produces the same bytes: ints, bools and dictionary keys keep going out as varint fields. A full GlobalState should survive a write-then-read round trip without losing any value.

Each writer method in this partial class follows the same pattern. It reads an int field such as guid, state, props, gemId or one of the lastAssigned…GUID counters, skips it when it is zero, and otherwise calls ProtoWriter.WriteFieldHeader with the field number and global::ProtoBuf.WireType.Varint before WriteInt32. The sibling files do the same for bools such as recordAnalytics and recordMetrics, and for the int key written as field 1 of every dictionary pair. The logic is fine. The problem is the name of the wire type.

The protobuf-net build the project references probably spells that enum member Variant, not Varint. The new test code already writes WireType.Variant directly when it builds a stream by hand, which is a strong hint of what the library exposes. So every Varint reference is a compile error. Because BVSerializer is one partial class split over several files, one bad reference in any of them breaks the whole type, and that is why the fix has to be applied everywhere together.

I see three ways to fix it. I could cast the literal wire-type number to WireType. That compiles, but it hides intent and differs from every other header call, which uses a named member such as WireType.String. I could move to a library version that has a Varint member, but that would change reader and writer behaviour well beyond this bug. Renaming the member to Variant is the smallest change. It matches the library's own vocabulary, and the surrounding comments about negative ints taking ten bytes stay accurate because the encoding itself does not change. Only the symbol name does, so files already on disk should still read back the same.

I also need to be thorough. Besides the four GUID counters and the guid/state/props/gemId blocks here, the dictionary-pair writers, the bunny and dance-floor writer, and the player-data writer with timeInfractionCount, the bools and gems/stars all use the same pattern. Other parts of the class probably do too. I'll search the whole project for WireType.Varint rather than trust a list, since one leftover keeps the build red. The reader side should get a look as well, in case it compares incoming wire types against the same misspelled name.

Some edge cases stay exactly as they are, and I want to keep them that way. Zero values are still omitted, so a zero guid simply produces no field. Negative ints still go through WriteInt32 under a varint header. Null dictionary values still write no field 2 after the key. I am not touching any of those conditions, only the header's wire-type argument.

The tests should cover behaviour, not just compilation. A round trip of a GlobalState in which every field, list and dictionary is filled with a non-default value should produce a separate object that serializes to identical JSON. That catches any header whose wire type doesn't match what the reader expects. A stream written by hand should have unknown fields 99 and 98 skipped while field 1 still lands in GemState.guid. That confirms the varint header written through the library's own name is read the way the generated reader expects. Finally, serializing a subclass of PlayerDataObj should throw InvalidOperationException, so the strict type handling stays in place.